Several CAD reading routines build a local StringBuilder named retString inside the block table enumeration, and nothing ever reads it. The Revit polyline conversion likewise keeps a StringBuilder of point text that goes nowhere. This dead code clutters the methods, allocates for nothing and hides what the loops really do. I want it gone, with behaviour unchanged.

In four methods of this class, each one opens a using block over the BlockTable's SymbolTableEnumerator. Right after that it creates a System.Text.StringBuilder called retString and then loops with MoveNext, opening each BlockTableRecord for read. In the visible context nothing appends to retString or reads it, so it is probably leftover debugging scaffolding. I still need to check each method body to confirm that no later line uses retString. If one does, deleting the declaration will fail to compile, which would at least make the mistake obvious. The other cleanup is in the polyline branch. It converts each coordinate in place with CADLocationCovert and appends coordinates[j].ToString() to a builder that is never used. Only that append and its declaration go. The in-place conversion has to stay, because the curve generation after it relies on the list holding Revit points.

I am only deleting code, not replacing the builders with logging or anything similar, because nothing consumes the text. No extraction results should change. A sensible check is to run the existing extraction on a sample DWG before and after and confirm the same text and polylines come out.